If the time-joker tutorial tip is still open when a singleplayer match ends, closing it at game end starts the finished game again. The result screen then drifts and a retry may not begin at the first question. Leaving the tip open should have no effect once the match is over.

TutorialTimeMediator's Hide calls view.Hide, and hiding the view fires OnCloseSignal. OnClose hears that signal and dispatches StartGame, as the current doc comment says. That is right when the player closes the tip, but at game end it restarts a game that is already finished. The fix is to detach OnClose from view.OnCloseSignal just before view.Hide and attach it again right after, so only a close by the player starts the game. The listener has to come back, or a later showing of the tip would never start the game. I prefer this to a "game finished" check inside OnClose because the mediator already owns the listener. The doc comment needs rewording to match.

The test clears Config.KeyTutorialTimeJoker so the tip shows, then answers five times wrongly without closing it and waits for the result layer. It runs frames for a while and checks that UserAnswers still holds exactly five answers. Then it presses retry, waits for an interactable AnswerView, and checks that CurrentQuestionIndex is 0.